The claw machine scene builds, but it plays poorly and leaks state. Items are drawn too large and spawn in a tight clump, so the bin looks crowded and the claw rarely has a clean pick. A collected puzzle piece shakes a camera that looks at nothing useful instead of the view that shows the puzzle page. Some statics survive from one build to the next. If the UI's published objects are renamed, the scene quietly loses them. The "buy" mission shows a raw object name to players. I want sensible item sizes, a wider spawn spread, a working puzzle shake, clean rebuilds, and readable mission text.

Right now `clear()` walks the static fields of `MachineScene` and resets every one that is neither literal nor init-only. It only asks for public fields, though, and much of the scene's state sits in `s_`-prefixed fields such as `s_spawn_location`, `s_minus_one_zone` and `s_grab_position`, which are probably private. Those keep pointing at the previous build's objects. Adding non-public fields to the binding flags closes that gap. The literal and init-only guard stays, so constant tables like `s_gem_names` and `s_gem_bonus_types` should survive, provided they are declared readonly. I still need to check that.

The UI is reached by reflection today. `ui_type()` looks up "MachineUI" in this assembly, `build_ui` invokes its `build` method, and `ui<T>` reads a public static field by name. The lookups in `ui_type` and `ui<T>` return null on a mismatch. So a renamed or retyped field silently drops the grab button, a rotate arrow or the puzzle page, and nothing fails at compile time. Because the type lives in the same assembly, I'll call `MachineUI.build(scene)` and read its fields directly and remove the reflection helpers. For that to compile, `MachineUI` must expose those fields as public statics with matching types. `rotate_left_button` and `rotate_right_button` are used both as a `UIButton` for the rotate mission and as the object `force_deactivate` receives. That typing needs checking in the other file.

The puzzle shake is wrong because `GameClawz` gets `m_cameras` set to the main camera and a "PuzzleCamera" of our own. That camera sits at (0, 0, 2), is orthographic with size 2, and is unrelated to where the puzzle page is drawn. Index 1 should be the GUI camera that actually renders the page. That camera only exists once the UI is built. So the `m_cameras` assignment moves out of the main build and into `hook_ui`, which runs after `build_main`, so `main_camera` is already set by then. I'll find the "GUICamera" object there. `GameObject.Find` only returns active objects, so when it is missing or inactive, or lacks a `Camera`, I'll fall back to an orthographic camera at (0, 0, -10) with depth 1. That keeps the array at two entries and avoids an out-of-range index when a piece is collected.

The sizes change for playability. Coins shrink to 0.08, 0.09 and 0.1. Prizes and puzzle pieces drop from 0.2 to 0.12, and gems from 0.15 to 0.09. The spawn point moves to (0.3, 0.8, 0.3) and the deviation grows from 0.35 to 0.5. If the deviation applies per axis, as I expect, items land over roughly x and z in [-0.2, 0.8]. That stays inside the floor's [-1, 1] and clear of the basket corner at [-1, -0.6]. The header comment describing the layout must follow. The claw carriage starts at (0.2, 1, 0.2), nearer the pile and still inside the claw's ±0.8 travel.

The "buy" mission is titled "Buy " plus the shop item's GameObject name, which is an internal name and not player text. A fixed "Buy the new item" fits the description lines that already explain it.

Tests should check several things. Two consecutive builds must leave no private static pointing at a destroyed object from the first build. After a build, the game's cameras must have length 2. Index 1 must be the GUI camera when one exists, and the fallback orthographic camera otherwise. The rotate arrows must end up deactivated and wired into the game. The spawn location must be at (0.3, 0.8, 0.3) with deviation 0.5. The prefab scales must match the new values. The unlock mission title must be the fixed text.